The event manager is full of bare numbers whose meaning only lives in the designers' heads. These include tap-event type codes in the two switch statements (3D and 2D), the tutorial id for the wake-up popup, the diary file id, and the room index used when placing that file. The same thing happens in the popup and 2D scene views. Reading or changing this code means cross-referencing spreadsheets and guessing. I want these magic numbers replaced with named constants from a shared definitions class, so the code says what each value means. Game behaviour must stay exactly the same.

Right now the event manager dispatches tap events by switching on tapEvent.eventType with literal cases. The 3D handler uses 0 for a message dialog, 9 for the tutorial-swipe special case, and 1 for moving to a 2D scene. It uses 2 for attaching an "Event{id}View" component, 4 for terror areas, 3 for the Japanese doll, and 5 for magatama pickup. It also uses 6 for achievements, 7 for the link confirm popup, 8 for interstitial ads, and 99 for the wake-up clock. The 2D handler reuses small integers with a different meaning: 0 is a message, 1 an item, 2 a file/archive, 4 a magatama. The wake-up callback checks and shows tutorial 4. The "cre_file" terror action compares the parameter to 6 and parents the file under roomObjList[3]'s drawer_1. None of these numbers explain themselves, and the 3D and 2D tables overlap in value while meaning different things.

The need is readability and safety when editing. Anyone adding an event type or moving the diary file has to know that 6 is a particular diary and 3 is the living room. Nothing stops a 2D constant from being used in the 3D switch, or the reverse. The same kind of literal shows up in other views: tutorial ids in PopupGetItemView and PopupGetFileView, file and item ids, story progress 23/24, room index 4, the ghost tap count, and the power divisor. So this belongs in one sweep through a shared Define class, not a local fix.

I'm choosing plain const ints on Define over C# enums. The switch compares against tapEvent.eventType, and the PlayerDataController and ExcelDataController APIs all take ints. Constants drop into case labels and method arguments without casts, and they don't change any data types loaded from the spreadsheets. I keep the 3D and 2D tap-event families separately named, using a TYPE_TAP_EVENT_ prefix versus TYPE_TAP_EVENT_2D_. The overlapping numeric values then stay distinct in the source, even though the compiler won't enforce it. Rooms get ROOM_ names, files FILE_, items ITEM_, and tutorials TYPE_TUTORIAL_.

The main edge case is that every constant must equal the literal it replaces. A case label that shifts by one silently reroutes taps. For example, TYPE_TAP_EVENT_WAKEUP_CLOCK must be 99 and TYPE_TAP_EVENT_MSG_TUTO must be 9. Within each switch the values also have to stay distinct, or the compiler rejects duplicate case labels. That catches collisions inside a table, but not a wrong value. FILE_DIARY_6 is used both in the parameter comparison and in GetFileByFileId, so a single constant keeps the two in sync. In SceneTerrorFaceView, the power divisor 100.0f becomes MAX_POWER. That constant needs to be a float, or the division could become integer division and break fillRate. I need to check this when defining it.

Besides this file, the Define class has to gain all the new names. The other views that already change alongside this one must reference them consistently: the item and file popups, the 104/301/302 2D scenes, and the terror face view. Other numbers here I leave as literals for now, such as terror effect 999, result reach 17, and achievement 14 in the doll case. Converting everything at once raises the risk of a mistyped value.

To test, I'd walk through each 3D and 2D tap event type and confirm the same popups, scene transitions, ads, and achievements fire as before. I'd also confirm the wake-up tutorial still appears once, and that the diary file spawns in the living room drawer. A small check that asserts each Define constant equals its old literal would pin the mapping down directly.